The TelnoVan transfer dialog no longer builds against the reworked framework result names. It also never visibly dims while an upload or download runs, because its opacity values are out of range. The dialog should compile again, appear half-transparent during a transfer, and return fully opaque afterwards.

The framework's Result values are being renamed across the plug-in; the manager already moves to Success, Failed and Canceled. This dialog's initialiser still assigns Result.OK and then Result.Cancel to patresult, so it needs the new names. I'm mapping OK to Success and Cancel to Canceled and keeping the two assignments in the same order. That way patresult still starts as Canceled, and I'm not touching anything else here.

The opacity bug is separate. Form.Opacity is a fraction from 0 to 1, so setting 50 when a transfer starts and 100 when it ends probably just leaves the form fully opaque. I'll use 0.5 and 1.0 and leave the TopMost toggling as it is. A test should check that Opacity is 0.5 while updnloadActive is true and 1.0 once the transfer finishes. It should also check that a freshly initialised dialog reports Canceled.